On the personal-information form (Frm个人信息), the buttons for adding a row to the second grid, and for adding or deleting a row in the third grid, do nothing when clicked. Users cannot extend or trim those detail lists. The buttons should add and remove rows as intended, marking the form as changed so the edits can be saved.

Today BtnNew1_Click, BtnNew2_Click and BtnDel2_Click have the right bodies. They grow C1FlexGrid2 or C1FlexGrid3 by one row, or remove RowSel from C1FlexGrid3 when there is more than one row, and they set HasChange. The trouble is that none of them carries a Handles clause. Unless something else wires them up with AddHandler, which I would still need to check, the buttons' Click events reach nothing. The same gap shows up in the form's other partial files, on C1FlexGrid1's LostFocus, AfterEdit and Click handlers and on 生成职员档案表.Click, and those get the same fix.

I'm adding Handles BtnNew1.Click, BtnNew2.Click and BtnDel2.Click rather than AddHandler calls in a load routine. Handles keeps each event next to its handler and matches the pattern in the other forms. One thing to watch is duplicate wiring. If some AddHandler for these events does exist, the handlers would fire twice, so I should search for one. A test should click each button once and check that the row count changes by exactly one and that HasChange becomes True. It should also check that deleting when only one row is left does nothing.